Several entries in the color palette list show misspelled or wrong names: "dark sky blue", "light stelle blue", "mint cram" and "birly wood". Item 55 should be pink, not magenta. Users see these labels when picking a color, so they need to be correct.

Each entry in FullPalette pairs a WPF Colors value with a display Name. Several names are plain typos. DeepSkyBlue is labeled "dark sky blue", LightSteelBlue is labeled "light stelle blue", MintCream is labeled "mint cram", and BurlyWood is labeled "birly wood". I'll fix each Name to match its Colors member, written as lowercase, space-separated words like the rest of the list. Item 55 is different. It is a correctly labeled magenta, and the intent is for that slot to hold pink instead, so I change both the Color (to Colors.Pink) and the Name there.

I'm editing the existing entries in place rather than adding new ones, so the item count and ordering stay as they are. One thing still needs a look: whether pink or magenta appears elsewhere in the list. Swapping item 55 could create a duplicate, or drop magenta entirely. Any code or saved settings that look colors up by name or by index should also be checked. A test could assert that each Name equals its Colors member's name split into lowercase words, and that names are unique.